The health bar keeps its yellow or red tint after the player heals back up, so a full bar can still look critical. It also sometimes doesn't change colour when health lands just above the red zone. The bar's colour should always match the current health ratio.

In updateHealthBar the ratio scales HealthBar, and then the sprite is tinted. It turns yellow when the ratio is below 0.6 and above 0.3. It turns red when the ratio is at or below 0.25. Two things go wrong. First, nothing ever resets the tint, so once the bar turns yellow or red it stays that way at 0.6 and above. Second, ratios above 0.25 and up to 0.3 match neither branch. In that band the bar keeps whatever colour it had before, so dropping from full health leaves it untinted there, and healing out of red leaves it red.

I'll lower the yellow bound to "above 0.25" so it meets the red bound with no gap. I'll also add a final branch that sets Color.white. Since a sprite's colour multiplies its texture, white gives the sprite back its own colour rather than forcing a new one. At the boundaries, exactly 0.25 is red, and exactly 0.6 falls through to white. I'll update the doc comment to say that. A test should check that 0.28 gives yellow, and that going from 0.2 back to 1.0 returns the bar to white.